The Reactor process ignores Ctrl+C and SIGTERM. Its main loop only exits once Kaleidoscope, Lighthouse, Prism and Firefly all stop reporting IsRunning, so a termination signal (from a terminal or from systemd) does not stop the four parts cleanly. Reactor should react to these signals the way the other servers do: stop its parts in an orderly way and exit with a meaningful code.

Right now Main builds the service provider, starts the four parts inside the `await using (services)` block, and then polls every 500 ms. It returns 0 only once Kaleidoscope, Lighthouse, Prism and Firefly all report IsRunning false. Nothing listens for process signals, so a SIGTERM from systemd or a Ctrl+C never reaches the parts through any orderly path. I want the same signal handling the other servers' starts use: a default host built with UseSystemd, started, and its WaitForShutdownAsync task used as a shutdown signal. I'd rather not hand-roll Console.CancelKeyPress and a SIGTERM registration, because the host already covers both and fits systemd.

The loop then also ends when that shutdown task completes. The delay becomes a WhenAny of shutdown and the 500 ms timer, so a signal is handled right away and not after up to half a second. After a signal I call the existing StopAsync and return 0 or -1 based on its result. If all parts stop on their own, the result is still 0. The host is disposed through `using`. I still need to check that StopAsync is safe when some parts are already stopped, and that the project references Microsoft.Extensions.Hosting.Systemd. A test should pin down two things: that a signal during running leads to StopAsync and its exit code, and that natural completion still returns 0.